The SelectNumber control has no working setup: nothing fills in its check states, default colours, cell size or corner radius, and nothing lays out its cells, so it cannot draw or respond to clicks. It should show one row holding a header, ten digit balls, a small gap and six quick-pick buttons, centred vertically, with sensible default colours. It also has to build without errors when the designer first sizes it.

Today SelectNumber declares fields such as rect, CheckValue, the checked and unchecked back-colour arrays, the fore colours, _btnSize and _Radius. No constructor gives them values and nothing fills rect. The key point is ordering: InitializeComponent sets Size, and that size change probably already triggers cell layout. So I set every default first and call InitializeComponent last. Otherwise the layout would read an empty _btnSize and a null array. I still need to confirm which handler does the layout, probably OnSizeChanged or OnResize, and that it calls the new routine. CheckValue gets ten entries, one per digit. Each colour array gets five shades, and I need to check how the paint code indexes them.

The layout builds 18 rectangles left to right from x = 2. Cell 0 is a 40-wide header. Cells 1 to 10 are digit balls of _btnSize with 4-pixel spacing. Cell 11 is a 10-wide gap. Cells 12 to 17 are 30-wide quick-pick buttons. All share top = (Height − button height) \ 2. I rebuild the array on every layout instead of resizing it in place, which keeps it simple. Two edge cases remain. If Height is more than one pixel less than the button height, top goes negative. Width is never checked, so a narrow control clips the quick-pick buttons. A test should confirm the control can be constructed, that rect has 18 entries with these offsets for a 26×26 button, and that CheckValue has ten entries.